When a territory match ends, the victory screen gets a total tile count that includes the energy-source tiles. That makes the displayed territory shares inconsistent with the ordinary victory check, which leaves source tiles out. The two should agree, so the post-game screen reflects the same board the win condition uses. Separately, some per-worm lookups still go through the player's core info for their player index. These are the warning-vibration calls and the dead worm's absorption-radius flags on energy bumper particles. They should use the worm's own creature number, so they stay correct however players map onto worms.

At the end of a territory game, the code takes the leader from board.getTerritoryLeader(), converts it to a worm index when it is non-negative, and calls LoadTerritoryVictoryScreen. The total it passes is board.getTileCount(), and the comment beside the call says this total includes source tiles, unlike in checkVictoryCondition. So the screen's denominator is larger than the one the win logic uses, and percentages or bars will not match. I'll subtract board.energySourceTerritoryTiles.Count from the tile count and cast the result to short, as the call expects. I'll also rewrite the comment to say source tiles are left out, as in checkVictoryCondition. I'm assuming energySourceTerritoryTiles holds exactly the source tiles counted in getTileCount, with no duplicates. That needs a look, because a mismatch could push the total below the territory counts. Whether checkVictoryCondition subtracts the same way should also be checked.

The other two spots index by the worm's tomCoreInfo.playerIndex. One is the warning vibration loop over all worms. The other clears withinAbsorbtionRadius and withinAbsorbtionRadiusLast for a dead worm on each particle along the search line's energy bumper. I'll switch both to creatureNum. For vibration that means casting creatureNum to PlayerIndex. This assumes creatureNum lines up with controller slots and with the particle array size, which is probably how the particle flags are filled elsewhere. Those writers should be checked to use creatureNum too, or dead-worm clearing would hit the wrong slot.

A test should end a territory game on a board that has sources and check that the total passed to the victory screen equals getTileCount() minus the number of source tiles. A second test should kill a worm and confirm only its particle flags are cleared.